Reports generated on machines with a non-English regional setting, such as one that uses a comma as the decimal separator, produce invalid RDL. Numeric values like axis intervals, scale limits, sizes, paddings and positions come out as "2,5cm" instead of "2.5cm". The generated report definition should always use a period, whatever the user's locale, so reports render correctly everywhere.

In this axis builder, the major and minor intervals and the scale maximum and minimum are turned into strings with a plain ToString(). That uses the current thread culture, so under a German or French culture a fractional value gets a comma. RDL parses these values culture-invariantly and expects a period, so the report probably fails to load or misreads the value. The same pattern shows up in the other builders: chart height, width, left and top; column widths; footer textbox widths; font sizes; paddings and border widths, all built through ToString() or string.Format.

Forcing the thread culture to invariant around report generation would also work, but it is global and could affect user-facing text built on the same thread. I'd rather pass CultureInfo.InvariantCulture explicitly at each numeric-to-string site, to ToString and as the provider argument to string.Format, and add the System.Globalization using. Enum.Parse calls on ToString() of enums are not affected by culture, so they can stay as they are. A test should generate an axis, and ideally a chart and style, with fractional values under a comma-decimal culture and assert that the output strings contain periods.